The level 033 test moves blocks by calling the controller's swipe methods directly. It never checks that a finger swipe on a block reaches those methods the way the scene's inspector wires them. The test should drive the level with real swipe gestures, as the other swipe-based level tests do.

Right now the test builds `main` and `blocker` and puts them in `c.arrBlocks`. It then calls `c.swipeTop(blocker)`, `c.swipeBottom(blocker)` and `c.swipeRight(main)` by hand. That skips the input path entirely: a broken listener setup, or a collider missing on a block, would still pass. The other level tests move to a shared `Swipes` extension, which attaches a SwipeListener with EventDelegates naming the target's methods, plus a `Swipe(go, x, y)` helper that presses on the object, drags it by (x, y) and releases. I'll reuse those instead of writing my own listener wiring.

Each block needs its listener to pass itself as the argument, because the controller's swipe methods take the block. So I loop over `c.arrBlocks` and pass `b` as the extra arg, the same as in the level 094 test. Top becomes (0, 1), bottom (0, -1), right (1, 0). The existing assertions should still pin down three things: the blocker stays at (0.96, 0, 0) after swiping up into TopCollider, swiping it down clears the way, and three right swipes on main reach the finish. A press has to hit the right block, and I should check that each block's collider is sized so it does.